Checking whether a cost can be paid crashes when the cost has no worker requirement, because the worker part of the parameter is null. Separately, when building the list of worker candidates for completing a job, a worker with no structure picks up the counts and times left over from the worker before it. Both checks should report correct results.

In the affordability check, haveNoWorker reads param.Worker.WorkerCnt and param.Worker.NeedTime directly. The other two checks are for cash and money. A cost that needs only cash or money probably leaves Worker null, so the check throws before it can return anything. I'll guard it so a null Worker means no worker shortfall. That also fits how the result is used: a missing requirement should never block the purchase. A test should pin down that a param with a null Worker gets Success, or the cash or money reason, instead of an exception.

In the candidate loop over m_DicWorkerInfo, curWorkerCnt, curRemainTime and curEntireTime are set only inside the structure-dependent branches. The comment already admits that they carry over from one loop pass to the next. So a worker with no structure inherits the previous worker's numbers. I'll zero all three at the top of each pass and rewrite the comment to say a worker with no structure adds no time and no workers. curTodoIdx is deliberately not reset. A test should check that a worker with no structure following a busy one yields zero count and time.